The game scene that the builder puts together still can't be played with a gamepad. When a pad connects, none of the menus respond. Neither the stick nor the d-pad moves a selection, the accept button does nothing, and nothing shows which button is selected. The HUD pause, the ship store, the world selection and the options screen are all reachable only by touch.

Every screen should be navigable with the pad, with a visible highlight on the selected button. The ship store should let a player browse ships and buy them by pad.

When a pad is detected, the game should:
- switch steering to touch, so the sticks steer,
- turn vibrations off,
- hide both the steering and vibration options.

A step toward a side with no neighbour should keep the current selection rather than jump somewhere else.

Today the builder touches the pad only once. It adds a bare PadMenu to the HUD with no controller, no menu type, no accept button and no buttons. The other screens that throw their button references away are the main menu, the continue-ad prompt, options, the upgrade info popup and world selection, while the pause and restart menus already keep theirs. `SteeringButton` and `UpgradeInfo` return nothing. So there is nothing a pad menu could walk over, and that gap is the whole cause. I need to keep each button and hand it to a pad menu that is set up with the `PadController`, its `MenuType`, and BUTA as the accept button (PAUSE on the HUD).

Wiring PadMenu, PadButton and the neighbour arrays by hand on eight screens would be repetitive and easy to get wrong. So I'll put that in one small helper. It takes the buttons in order and links each to the one before and after as up and down, leaving right and left empty. It also adds a hidden "Highlight" text and picks `OnceClicked` or `Default` per button.

Most screens are simple vertical lists, so this default covers them. World selection is the exception: start, buy and back sit in a different layout. There I overwrite the `PBArray` entries after creation, in the order up, right, down, left. Start leads right to buy and down to back, buy leads left to start, and back leads up to start and right to buy. The world menu reads the buy buttons' world, so I attach it to its own child object after the buy buttons exist. The start button's type becomes `WorldButton`.

The ship store uses its own pad menu, which finds buttons by numeric id rather than a list. So `buttons` stays empty and each store button carries an id:
- 1 for confirm,
- 2 for back,
- 3 for a new premium shop button,
- 4 for a ship's buy button,
- 5 for an upgrade's plus,
- 6 for an upgrade's info.

The plus and info entries also get the plus image. I also rename the scroll to ContentScroll, the info button to ButtonInfo, and the plus sprite to store_shipSkil_buyButton. The store's pad code probably looks these up by name, which still needs a check.

The upgrade info popup gets its own one-button pad menu, and `UpgradeInfo` returns the screen so the store can use it as its hint menu. On the pause menu, the exit button gets an `ExitButtonDeactivator` that knows the pause pad menu and the pad.

Options needs the most restructuring. The detector wants a single steering object that has a `GUIButtonPressedOptions` it can flip back to touch. So I'll make a "Steering" parent with that toggle and empty state lists, and move both steering choices under it. The detector can then hide the whole row.

The music and sound buttons are created inside `VolumeSlider`. I'll capture them in static fields so they can be typed as `MusicToggle` and `SoundToggle` and the sliders handed to the pad menu. The vibrations button also needs its `Button` kept separately from its options component.

There is one fix in PadMenu itself. An `else` fallback sets the selection to the down neighbour. Where that neighbour is null, this probably leaves nothing selected, so I'll drop it and let a closed direction keep the selection.

The tests should pin down each behaviour:
- The stick moves main-menu selection to StoreButton, and A opens the store.
- In the store, the stick centres the second ship, A buys it for 200 of 1000 credits, and a second A activates it and opens the world menu.
- Connecting a pad sets touch steering, zeroes vibrations and removes OptionsMenu/Steering, which returns on disconnect.
- The left stick moves the ship.
- A held d-pad makes one step, while a held stick repeats after its delay.
- Pressing right where the way is closed keeps the selection.